In the viewer, a Frame can only be built empty, so it has no picture width, no rounded corners and no overlay. The viewer needs Frames that request pictures at a known width, draw them with rounded corners, and carry an overlay on top that lets mouse input reach the picture underneath.

Inside Viewer, Frame has only a parameterless constructor that does nothing. The fields it needs probably already exist on the class: _app, _width, _mat, _over and the Fit handler. Nothing sets them up, though. I'll add a constructor that takes the App, a width and a radius. It stores the app and width and builds a ShaderMaterial from res://src/ui/framed.gdshader, setting "radius" (cast to float) and "use_pic" to 1. It then adds an Over child that is anchored to fill the frame and uses MouseFilter Ignore, so clicks reach the Frame and not the overlay. Finally it hooks Resized to Fit. I'm keeping the empty constructor because Godot needs a parameterless one to instantiate the node.

I'm also dropping the unused Kit alias from NorreDex.Godots. I still need to check whether any Kit reference in this file depended on that alias. A test should check that the shader parameters are set, that the overlay lets the mouse through, and that resizing triggers Fit.